Leaving the pause menu leaves the pause music running. After resuming, replaying, or going back to the main menu, the pause track keeps playing on top of the gameplay or menu music. Pause music should be heard only while the game is paused.

Right now the resume path and the back-to-menu path call `SoundsController.instance.pause.Play()` right after starting the gameplay or menu music. The comment there even notes that menu and pause music start together without a stop first. That looks like a copy slip: the pause track gets restarted exactly when it should end. The method that calls `gameConroller.StartGame()` never touches the pause source, so it probably inherits whatever is still playing from the pause screen. I think that is the replay-from-pause case. It already calls `StopMain` before `gameplay.Play()` so tracks don't overlap, but pause music survives.

The fix is to replace those two `Play` calls with `pause.Stop()`, and to add a `pause.Stop()` to the start path next to `StopMain`. Stopping a source that isn't playing should be harmless, so starting from the menu is fine. I could fold pause into `StopMain`, but that helper's wider use needs a look first, so I'll keep the fix local.

Tests should pin that "playing" lists only gameplay after resume, including the delayed-resume state where the game is still paused. It should list only gameplay after replay from pause, and only menu after returning to the menu.